When a bot reaches the end of its path, the path-end callback passed to `MoveOnPath` fires every frame for as long as the bot stays there. Arrival logic should run once per arrival, not repeat each frame while the bot sits idle.

Today `MoveOnPath` falls through to its end-of-path block every frame once the path is exhausted. That block sets `reachedEndOfPath`, eases `moveDir` toward zero, and calls `pathEnd` whenever it is non-null, with no regard for whether the bot was already there last frame. So callers that treat `pathEnd` as an arrival event re-run it every frame. The simplest fix reuses the flag the method already owns: read `reachedEndOfPath` before setting it, and call `pathEnd` only when it was false. The easing of `moveDir` still runs every frame. I am not adding a separate "callback fired" field, because `reachedEndOfPath` already marks the same state.

The risk is in where `reachedEndOfPath` is cleared. I still need to check that it goes back to false when a new path starts. Otherwise a second arrival would never fire the callback. I also need to update the doc comment to say the callback runs once. In `PlayerAI`, the at-path-end facing branch should run whenever `reachedEndOfPath` is set, not only when `targetObject` is non-null. I still need to confirm that its body handles a null target. A test should check that `pathEnd` runs exactly once over several frames at the end. It should also check that the callback fires again after a fresh path is assigned and completed.